The region markers in the Views code-behind carry numeric prefixes such as _10_, _4_ and _22_. These numbers mean nothing to someone reading the file, and they make the collapsed outline noisy and inconsistent between pages. The region names should describe only what each block does, with no numbering, while behaviour stays exactly the same.

In this page's code-behind the regions are named _10_Refreshing_of_Data_when_Message_Tap, _4_SearchBar_Text_Filter and _22_Close_Summary_Liquidation. The same numbered names, or similarly numbered ones like _18_ and _17_, appear in the other Views pages. The numbers look like some external ordering, but it is unclear what they refer to. They do not follow file order within a page, and nothing in the code explains them. The descriptive part of each name already says what the block does, so I drop the numeric prefix and keep the rest.

Regions are preprocessor directives with no runtime effect. The compiler does not check that the name on #endregion matches the one on #region, but I update each #endregion anyway so the pairs still read as matched. The tap handler, the search filter and the close-summary handler, including the confirmation and OnCloseSummaryLiquidationAsync call, stay untouched. I make the same rename in the sibling Views pages so names like Refreshing_of_Data_when_Message_Tap and SearchBar_Text_Filter read the same everywhere. A project-wide search for leftover "#region _" markers is still worth doing. Since the rename changes no behaviour, there is nothing new for a test to pin down; a clean build is enough.